Game modes are checked throughout the UI and gameplay scripts as bare integers such as 3 and 4, so a reader cannot tell which mode is meant without a lookup. The wanted outcome is that these checks read as named game modes, with unchanged behaviour.

In ButtonResponderPause, Start compares GamePlay.agent.gameType against the literals 3 and 4. In either case it raises the pause button by 50 units, scaled by Screen.height/768. The comment says "game types 3 and 4" and does not say which modes those are. I plan to compare against the named values of CHASE_GAME_TYPES instead: COP for 3 and PLANE for 4. The cast to int is needed because gameType is still an integer. I am deliberately not merging the two ifs and not changing gameType's type. The goal is a readable, behaviour-preserving rename. Converting the field to the enum would touch PlayerPrefs storage, and that needs its own look.

The mapping has to match in every file that does these checks. CRIMINAL=1, TIME=2, COP=3, PLANE=4 and OUTRUN=5 should be confirmed against the enum's declared values. HealthBar, FuelBar, CountDown, OppTextureManager, PickUpItem, the controls responder and RaceComplete get the same substitution. A test should pin that each mode still gets the same offset and visibility as before.